Several local variables in the Tax Reconcile Wizard code have cryptic or misspelled names, such as `sADOD`. These make the code harder to read and maintain. They should be renamed to clear, correctly spelled names that say what each one holds, with behaviour left exactly as it is.

In this pane, the method that fills the info labels formats `ReconcileAdjust.s_DifferencesBalance` with `ReconcileWizardUIResource.AMOUNT_FORMAT`. It stores the result in a local called `sADOD`, which is substituted for "%1" in `RECALCULATIONOF` to set `m_InfoLine1_Label.Text`. The meaning of `sADOD` is unclear from the name. Since the value is just the formatted differences balance, I'll call it `sDifferencesBalance`. That keeps the existing `s` prefix style and mirrors the source field.

The same cleanup is going through sibling wizard files: `param`, `z`, `xxDoc`, `lastdateRangerangeIndex` and the misspelt `agecnyId`. This file only needs the one local and its single use updated. The variable is method-local, so nothing outside the method refers to it, and no public surface changes. A build is the main check. It would also help to confirm that the first info line still shows the formatted differences balance in place of "%1".